Several drawing-script generators each compute the vertical drop for switch blocks in a local variable, but each names it differently. This file uses `dirYDist`. Others use `strswitchYz` (a double with a string prefix), `DblVal`, or, for NXSMP, `strNXSMPYDis`. Reading and comparing these near-identical routines is harder than it should be, and the `str` prefix on a numeric value is misleading. The local should carry a consistent, descriptive name in every generator, matching the `Declarations` field it is taken from. Behaviour must not change.

In this routine, when the switch line is placed, `ptDir` holds either the SP1 or the SP2 port. `dirName` is "SwitchLine" or "SwitchLine-DS". The local `dirYDist` takes `Declarations.dblSwitchYDist` or `Declarations.dblSwitchYDist_Ds` to match. Each switch is then inserted at `ptDir[0] + h * dblSwitchGap`, with a Y of `ptDir[1] - dirYDist`. The logic is sound. The issue is the name: the same value is called something different in each sibling generator, and in some it is named misleadingly.

I'm renaming the local to `dblSwitchYDist`. That matches the `Declarations` field it mirrors and gives a `dbl` prefix that fits the double type. I could have picked a neutral name like `yDrop`, but reusing the field name makes it obvious that the local only ever holds one of the two `Declarations` switch-distance values. The sibling generators get the same rename. The NXSMP generator's local follows the same pattern as `dblNXSMPYDist`. Because the local shadows nothing, and `Declarations.dblSwitchYDist` is always fully qualified, the assignment `dblSwitchYDist = Declarations.dblSwitchYDist;` stays unambiguous.

There are four places to touch: the declaration, the two branch assignments, and the coordinate expression inside the loop. I'll leave the stray `; ;` after `dirName = "SwitchLine-DS"` alone, since this is purely a rename. A test should generate scripts for both the SP1 and SP2 (DS) cases and confirm the emitted insertion coordinates are byte-identical to what is produced now.